When a node row is taller than its select and state images, the strip below the images down to the row's bottom edge is never painted. It shows stale pixels or the control background instead of the row's colour. That area should be filled with the row's appearance like the rest of the row.

DrawImages works out the image area as the union of SelectImageBounds and StateImageBounds, or whichever one is not empty. It then raises CustomDrawNodeImages and, unless a handler marks it handled, draws the images. Nothing paints the part of the image column that lies under that rectangle. When the row height exceeds the image height, that gap keeps whatever was there before. I'll fill a rectangle from bounds.Left to bounds.Right, running from bounds.Bottom down to ri.Bounds.Bottom, with ri.PaintAppearance. I do this before the event is raised, so the gap is painted even when a handler takes over drawing the images themselves. Filling the whole union first would stop a custom handler from drawing transparently over the cell, so I keep the fill to the strip below.

When both image bounds are empty the strip has zero width. When the images reach the row bottom it has no height. In both cases the fill should probably draw nothing, but I'll check that FillRectangle copes with a zero or negative height. A test should paint a tree whose rows are taller than their images and check that pixels just below the image area carry the row's back colour.